The test suite has grown past what the maintainers want to keep. Several tests repeat an expectation in two forms, re-derive the expected value from the object under test, or add marginal rows to theories. The goal is a smaller, more readable suite where each test states plain expected values and covers only the core rules, so failures are easy to read.

The cash-cut test checks `vm.Totales.CorteEfectivoTotal` twice. The first check is the arithmetic 500m + 1900m - 250m. The second rebuilds the expected value by summing `vm.Entradas` where `IsContableEnCorte` is true and subtracting 250m. That second check uses the view model's own flag to compute its own expected result, so it mostly repeats the production logic instead of testing it. It is also the only reason the file imports System.Linq. I will replace both checks with the literal 2150m, which equals the first sum. The comment and the `EntradasTotal` (2400m) and `SalidasTotal` (250m) assertions stay as they are. Once the Linq call is gone, the using directive can go too.

In the `CanDelete_OnlyOpeningsFreeEntriesAndArticleSales` theory, I am dropping the `EnEfectivo`/"ABONO" row. The theory keeps the "LIBRE" row and both "venta" rows, with and without an article. The same trimming is happening in the foundation, config, bitácora and shell test classes, where rows and whole tests are being removed along with their now-unused usings. After the edit, the suite should still compile, the remaining cash-cut assertions should pass, and no unused usings should be left behind.